The client utility no longer builds against the current shared structures libraries, and the master-data browse window mishandles some callers. When it is opened for clients, exchange members or holidays under the shorter master-data kinds rather than the older "...Master" ones, picking a row does not pass the choice back. The form should build again and return the selected client, member or holiday whichever of the two kinds opened it.

The selection handler branches on this.MasterData. It compares only against eMasterData.ClientMaster, TMMaster and HolidayMaster, then reads the focused row's columns, calls DataReq and closes. Callers that open it with eMasterData.Client, ExchMember or Holiday probably fall through every branch, so nothing is returned. I want each of those to share the path of its older twin: Client with ClientMaster, ExchMember with TMMaster, Holiday with HolidayMaster. Adding them to the existing conditions is simpler than new branches that would copy the row reading, which would drift. They still depend on the supplied table having the same column names, such as Tmcode and segment. If the names differ, the lookup throws, is logged and the form stays open, so callers must keep that shape. The exchange-member screen elsewhere now skips the date parse when the date string is empty, since a member row carries none.

The imports also need work. xHawkEyeStructures.mdlStructures and xCommonStruct.Custom are probably static holder classes, not namespaces, so they need using static for eMasterData and friends to resolve. The unused DevExpress Drawing and ViewInfo usings can go. Sibling files need the same import fix, plus the renamed eAMDFlag members (Add, Modify). A test should open the browse once with each pair of kinds and check that DataReq gets the same arguments for both and the form closes.